Across the test suite, the steps "click a buy button, then answer the purchase as paid" are copied by hand, and one copy does not even assert that the click landed. Clicking the tip frame's Yes button is likewise duplicated outside the run tests. Tests should share these steps.

In this run-test file, the purchase test clicks UI_BuyPrompt_BuyBtn with UICamera.Click, asserts the result, and then calls Game.AnswerPaid. Other test files repeat the same two steps. One of them keeps its own private ClickAnsweredPaid helper. Another skips the Assert on the click. Game.AnswerPaid becomes Game.ClickAnsweredPaid(name), which does the click, asserts it, sends OnPurchaseResult "0" and runs 0.5s. That makes every buy click checked. The file-local helper goes away, and every caller, including the one here, switches to the shared call.

ClickIn<T> here already finds a button under a screen, asserts the click and runs 0.5s. The arena test repeats that for UI_TipFrame_BtnYes, so ClickIn<T> becomes internal and that test calls RunTests.ClickIn. Its following wait drops from 3f to 2.5f, so the total time stays the same. Each test should still reach the same balances as before. In particular, ProtectionProCount should be 1 and coins should be 120000 - 1000 after the buy.